The handler that toggles between the mobile and email registration fields keeps the chosen mode in a one-letter local, `m`. That makes a small but user-facing piece of the registration form harder to read at a glance. The local should get a descriptive name. Behaviour must stay exactly the same.

The handler returns early if `MobileField` or `EmailField` is still null. Its comment says Checked fires while the XAML is loading, because `RegByMobile` starts checked and the later panels do not exist yet. After that guard it reads whether `RegByMobile` is checked into a local named `m`. It then shows `MobileField` and collapses `EmailField`, or the other way round. The logic is fine. The only problem is that `m` says nothing about what the boolean means.

I'll rename the local to `byMobile`, which reads naturally in both ternaries. I'm not inlining `RegByMobile.IsChecked == true` twice, because one named value keeps the two visibility assignments tied to the same reading. The null guard and the nullable-to-bool comparison stay as they are. Nothing outside this method changes. No new test is needed, though a UI check could still confirm that switching the radio buttons swaps the two panels as before.